Saving database connection settings does nothing on a machine where the settings file does not exist yet. The form still reports success, and the next time the setup opens it warns that the file cannot be found. The file it does write also seems incomplete, and the way the path is built from the drive root looks wrong. I want Save to always produce the settings file, creating its folder if needed. Reopening the setup should then show the server, user, database and password that were just saved. Without that, a fresh install can never keep its connection.

Today the settings path is built as the result of Path.GetPathRoot(Application.StartupPath) plus "\\Program Files\\IDel-Pi\\garlaTecDbCon.idpcon". The path root already ends in a separator ("C:\" or "/"), so every use of this path carries a doubled separator at the root. That appears in the XmlTextReader, the File.Exists check in the loading code, the File.Exists check in CreateDBFile, and the writer in CreateDBFile. I will drop the leading backslash in the three places that stay so each one names the same file the root actually gives. Inside CreateDBFile the write only happens when File.Exists is true. On a first run nothing is written, yet the method still returns true. The caller then sets DialogResult to OK, and the comment there openly admits this.

The fix is to stop making the write depend on the file already being there. I could have flipped the condition or added an else branch that creates the file. But the write path is identical in both cases, so I will simply write unconditionally. Before writing I call Directory.CreateDirectory on the "Program Files\\IDel-Pi" folder, because StreamWriter cannot create missing folders. CreateDirectory does nothing when the folder already exists, so a file that already exists is still overwritten as before. I will leave the braces of the old if as a plain block to keep the change small, and update both comments to match.

While reading the writer I noticed it opens <ProjectIdentity> but never closes it. A file written this way is probably not well-formed XML, so the reader in the setup form would likely fail or stop early on the next open. A file that round-trips is the whole point, so I will also write the closing </ProjectIdentity> line after </DataBase>. Existing files written without it are overwritten on the next save. A failed write still keeps CreateDBFile from returning success, but I have not rechecked how it reports that; this still needs a look.

The test should start from a state with no settings file, deleting it and noting whether the "Program Files" folder had to be made. It then drives the form's save path, which the test reaches through btnCancel_Click; that name is unclear for a save action. It should assert that the file now exists. It should then close the form, open the setup again, and compare server, user name, database and password against the values captured before saving. That proves the path, the folder creation and the closing tag together. Cleanup must close the form, delete the file, and remove the folder only if the test created it.